When a sheet's warning level is 1, its tab goes yellow only if it is currently white. If the tab is already yellow or pink, it is reset to white, which wipes out an earlier, stronger highlight. A level-1 tab that is already coloured should keep its colour.

In the loop over levelWarning after Validate_0, a level-2 sheet sets the TabStrip entry to Pink. A level-1 sheet sets it to Yellow only when its BackColor is White. Everything else falls into the final else and becomes White. That includes a level-1 sheet whose tab is already Yellow or Pink, so a pink tab from an earlier pass loses its highlight to a weaker warning. The cause is the catch-all else. I want to make it apply only when the level is not 1, so a level-1 sheet on a coloured tab is left alone. I'll also rewrite the comment above the loop to match.

Simply removing the White branch is not an option, because levels other than 1 and 2 still need to clear the tab. A test should check four cases. Level 1 on a white tab turns it yellow. Level 1 on a pink tab and on a yellow tab leaves the colour unchanged. Level 0 on a pink tab turns it white.